The reference lock readout has to follow the instrument during ordinary use, not only when the debug GUI is open. Status polling also has to resume after a firmware-blocked or cancelled calibration or LUT upload, so the readouts do not quietly stop updating.

The lock label (lbllock) is filled from status polling, and nothing pins that down in the normal GUI. The new DebugTests cover polling only with the debug tab present. In ElbeNo, the calibration and LUT handlers return early after "Please update firmware first!" and do nothing when the file dialog is cancelled. Polling probably stays paused on those paths, so apsinpoll.resu() is needed on each of them. The exit test also stops sleeping a fixed time and waits until OUTP:STAT? has been counted more than 5 times.

In ModulationTests I add a test that connects without the debug GUI. It checks rbRefInt and then rbRefExt, probably so that a change event fires whatever the start state is, and waits for ROSC:SOUR? to read EXT. It then drives the simulator with STAT:QUES:COND 32 and 0 and expects the label to gain and then lose "Not". Each wait is bounded at 3000 ms. The test restores INT at the end so later tests start from the internal reference.